The info dialog builds its paths by gluing on a literal backslash. It does this when it splits each profile folder name out of xcPath, and again when it loads the temp.wmf preview. Where the separator or the trailing slash on xcPath differs, the profile list or the preview breaks. Both should work whatever the platform's separator is.

Right now the profile list comes from Directory.GetDirectories(xcPath). Each entry is split on the "\"c character, and the last piece goes into xcXL. The preview is loaded with xcPath + "\temp.wmf". Both hardcode the backslash. If the runtime's separator is different, the split returns the whole path as one piece. If xcPath already ends in a separator, the concatenation doubles it. I'll split on Path.DirectorySeparatorChar and build the load path with Path.Combine, the same way the export code's xc.wmf load is handled. Path.GetFileName would also give the last segment, but splitting on the platform separator is the smaller step.

The File.Exists and File.Delete calls on temp.wmf still concatenate "\temp.wmf". Those should probably get the same treatment, or the existence check may miss the file and leave it behind. A test should pin down that folder names list correctly and that the preview loads when xcPath has a trailing separator.